The selection list golden set can only check the chosen process and the valuation rule. It cannot say which subprocesses a document is expected to produce, so subprocess detection is never measured. I want an optional golden set column, ExpectedSubprocessKeys, holding semicolon-separated keys. The evaluation summary should report how many rows carry such expectations, how many of those found every expected key, and the resulting accuracy. It should also report how many rows carry an expected valuation rule, so the valuation accuracy has a visible denominator.

Today the golden set loader builds each row from its CSV fields: expected rule, expected status, ignore flag and comment. Nothing describes subprocesses. SelectionListEvaluationSummary.Calculate already filters a valuationRows list for ValuationAccuracy but never exposes its size. The summary also ends up serialized into the diagnostic run file, so whatever I add there will appear in that output without extra work.

I'll read the new column with the existing Get helper and split it on ';', removing empty entries and trimming each one. A blank cell then means "no expectation" rather than a list holding one empty key. I still need to check that Get returns an empty string, not null, when the column is absent; otherwise older golden files would break. The golden row type needs an ExpectedSubprocessKeys property whose Count can be read.

In Calculate, only rows with at least one expected key count toward the subprocess figures. A row is correct when every expected key appears among the actual SubprocessNames. I split those names on "; " and compare case-insensitively, treating a null value as empty. Requiring all keys, rather than scoring per key, keeps the metric as a simple row accuracy, like the others. Extra actual subprocesses are not penalised. The "; " separator has to match how SubprocessNames is joined, which is probably worth confirming.

Tests should pin down several cases:
- a blank column, which yields no subprocess rows and 0 accuracy through Ratio;
- a partial match, which counts as incorrect;
- case differences, which still match;
- null actual names;
- ValuationCount matching the rows that have an expected rule.